On the Standard sale invoice, the HSN column stays empty, or shows "0", for any line that has no HSN code of its own. This happens even when the item's master record has an HSN code. A GST invoice needs the HSN on every line. The printout should fall back to the item's HSN when the line has none.

Today Item_HSN_Code reads only the line's own field, t.T24, through Line. When a line is saved with no HSN code, that field holds null, an empty string or "0", and the printout passes it through as is. The item master keeps its HSN in Master1 T5, which is the field the item master writes. The voucher line already joins that table as i, as the i.Name and i.Alias fields show. So I can pick the value in the expression itself: iif(t.T24 is null or t.T24 = '' or t.T24 = '0', i.T5, t.T24). This lets a code set on the line win, and uses the item's code only when the line has none. The other choice would be to copy the HSN into the line when the voucher is saved, but that leaves vouchers already saved still printing blank.

All three empty forms need handling: null, '' and '0'. A test should save an item with T5 "84713010" and a line whose HSNCode is "0", then check that line prints "84713010". The same test can also cover the reworked Standard layout: the taxable amount per line, the CGST and SGST totals, and whether the words field is wide enough.